The parameter of LoginController.ParseQueryString is called just "s", so a caller reading the signature or IntelliSense cannot tell what to pass. It takes a full URL or a bare query string. The name should say so, and the behaviour should stay the same.

ParseQueryString takes a string named s. If s holds a '?', it keeps only the text after the first one. It then splits on '&' and splits each piece on '='. The doc comment already describes this: the text after the first '?' is used, and pieces with more than one '=' keep only their key. Callers probably pass whole URLs here, so "s" hides the function's main use. I'm renaming it to url. I'm keeping it as the same positional parameter and not adding an overload, since an overload would only add surface for no gain.

This is a rename only. The Contains, Substring, IndexOf and Regex.Split calls and the pair handling stay as they are. The one thing to check is whether any caller uses the named argument "s:". Such a call would stop compiling, so I still need to search the project for it. Existing tests should pass unchanged. A small test that passes a full URL with "a=1&b" and expects a→"1" and b→"" would confirm that behaviour holds.